The logging helpers in Assertions produce no output. LogMessage, FlushLog and WriteOutput have empty bodies, so nothing reaches a trace listener, and there is no check that reports a failed condition and lets the caller carry on. Diagnostic output should reach the trace system, and a non-throwing check is needed.

At present LogMessage, FlushLog and WriteOutput are empty methods. Any message routed through them is dropped, so timer lines and other diagnostics never reach a TraceListener. The static constructor already sets up syncRoot, so I will give the class a StringBuilder buffer and initialise it there. LogMessage appends a line to the buffer under the lock. FlushLog writes the whole buffer with System.Diagnostics.Trace.Write and then clears it, also under the lock, so a second flush writes nothing. WriteOutput sends its text straight out through Trace.WriteLine. Buffering LogMessage, rather than writing each line as it comes, keeps those lines out of the output until a flush. Other code also needs a simple trace call, and probably XmlFileReader is one such caller, so I will add Trace(string), which forwards to LogLine. That name sits inside Assertions, so the calls to Trace.Write and Trace.WriteLine have to be fully qualified.

Assert still throws ApplicationException. Next to it I will add Check, which writes "Check failed!" through WriteOutput and returns instead of throwing. It keeps the same MarshalAs U1 bool form that Assert uses. Tests should attach a capturing TraceListener and pin down several things. A logged message must not appear until the flush. A double flush must produce the text exactly once. Check(false) must write one line, while Assert(false) still throws.